The stat preview code in the collection upgrade panel is hard to follow because its local names don't match what it displays. The value built from 20 × unit number² is called `Atk` but goes into the max HP text. The value built from 4 × unit number² is called `Mp` but goes into the attack text. Anyone tuning these formulas can easily edit the wrong stat. I'd like the names to match the stats they show, in both places the panel computes them. The numbers players see must not change.

In both places where `CollectionUp` refreshes a collection entry, the code does the same thing. It converts `collectionUpLists.unitname` to `unitnameNum` and seeds two base values: 20 × unitnameNum² and 4 × unitnameNum². It reads the level count from PlayerPrefs under "CollCount" + unitname. For each base it computes the stat at `count + 1`, overwrites the base with the stat at the current count, and writes both the current value and the one-level gain to `itemControl`. The 20-based value ends up in `maxHp` and `plushp`, and the 4-based one in `attack` and `plusatt`. So the numbers are right, but the 20-based locals are named `Atk`/`plusMp`/`MpPlus` and the 4-based ones `Mp`/`plusAtk`. The names tell a reader the opposite of what the code does.

The fix is a rename only. The 20-based value becomes `Hp`, with `plusHp` and `HpPlus`. The 4-based value takes over the name `Atk`, with `plusAtk` and `AtkPlus`, which already sit in the attack branch. Because `Atk` moves from one stat to the other, I have to change both declarations together in each method. Otherwise there will be a moment where two meanings share one name. I also want to check that neither method already has some other local called `Hp` that this would collide with.

I can see the repeated formula could be pulled into a helper that takes a base and a count. That is tempting, since it appears eight times across two methods. I'll leave it for now. The goal here is clarity of naming with zero behavioural risk, and a rename is easy to verify line by line. The UI fields on `itemControl` (`maxHp`, `plushp`, `attack`, `plusatt`) already have sensible names. They are probably wired up from scenes or other scripts, so they stay as they are. This fits the other small renames going in alongside it, such as `Time` becoming `secondsLeft` and `GameStageKop` becoming `GameStageSquare`.

The main edge case is ordering. `plusHp` must still be computed from the untouched base before `Hp` is reassigned, and the same applies to `plusAtk` before `Atk`. If I reorder anything while renaming, the gain comes out wrong, because it would use an already-inflated base. Both methods must keep the same statement order they have today. The existing comments stay accurate: the worked example of 20 + 1 + 1 + 1 = 23 for unit 1 at level 1, and the gain formula of unitnameNum + 4·count + 2.

Nothing outside these two blocks should need touching. No field, method signature or PlayerPrefs key changes, and `collectionUpLists.count` is read exactly as before. I'll still search the file for any leftover `Mp` references in these methods, so that no stale name is left behind.

A test should pin the displayed strings for a known input and expect them to be identical before and after. For unit 1 at count 1: max HP 23, HP gain 7, attack 4 + 1 + 1 + 1 = 7, and attack gain 14 − 7 = 7. A second case with a larger unit number and count would catch any mix-up between the 20 and 4 bases. That includes the case where a rename accidentally swaps which value goes into `maxHp` and which into `attack`. The test should cover both refresh paths, since each has its own copy of the logic.